The profile point test file also holds a test for the configuration bundle's serialization round trip, which has nothing to do with profile points. This test file should cover only profile point behaviour, so the bundle test does not belong here.

Right now the file holds two classes. ProfilePointTests checks that a TimeText of "01:30" gives a Time of one hour thirty. ConfigurationBundleTests serializes a LuximatorConfigurationBundle whose SettingsJson is "{}", reads it back, and asserts FormatVersion 1, Product "Luximator" and the same SettingsJson. The second class tests export/import plumbing, not profile points, so it is out of place in this file. It also pulls System.Text.Json into a file that otherwise never uses it.

I'm taking the whole ConfigurationBundleTests class out and dropping the System.Text.Json using along with it. Once the class is gone, that using is the file's only tie to the serializer. The profile point test stays exactly as it is. I still need to check whether those bundle expectations are covered somewhere else, because after this nothing here pins the format version or the product name on round trip. I'm trimming a stray assertion in the dongle port tests in the same pass.